Scans come back corrupted or shifted for some common bitmap layouts. When the driver hands over a 32-bit page stored as plain RGB, with no colour masks, the bridge still skips 12 bytes of masks that are not there. When an 8-bit page carries a palette shorter than 256 entries, as named in biClrUsed, the bridge skips a full 1024-byte table. In both cases the pixels it reads are wrong. The bridge should read each of these layouts correctly, and the tests should cover all of them so this cannot silently break again.

Today the code that builds the HBITMAP works out the size of the table between the header and the pixels from the bit count alone. For 16 and 32 bpp it assumes three 4-byte masks follow the header. For palettized depths it assumes 1 << biBitCount RGBQUADs. The masks are only present when biCompression is 3 (BI_BITFIELDS), and the palette has biClrUsed entries whenever that field is non-zero. So a plain 32 bpp DIB is read 12 bytes late, and a short 8 bpp palette pushes the pixel pointer far past the real start of the pixels. The fix in the library is to gate the 12 bytes on biCompression == 3 and to prefer biClrUsed over the power of two. While I'm there, I'll also free a bitmap kept from an earlier transfer when the session ends in TWRC_FAILURE, because the caller gets nothing back in that case.

The tests are what really need to grow. WritePage currently decides everything from bitCount: 8 bpp always writes 256 palette entries, and 32 bpp always writes BI_BITFIELDS masks, so neither broken layout is ever produced. I'd rather not add more bitCount-based special cases. Instead I'll pass the table size explicitly as tableEntries and derive the rest from it. Masks are written, and biCompression set to 3, only when bitCount is 32 and tableEntries is 3. For 8 bpp, biClrUsed gets tableEntries when it is below 256, and 0 otherwise so the full-table case still reads as "all 256". That means splitting the old 16 zero bytes into the resolution fields, biClrUsed and biClrImportant. The constructor's 24 bpp call just passes 0.

For plain 32 bpp pixels, each little-endian int has to be laid out as B, G, R, X. Writing color.ToArgb() & 0xFFFFFF gives exactly that. The masked case keeps red in the lowest byte, so the two 32-bit tests can't both pass if the library confuses them. One edge case is the short-palette row, which uses Width * Height entries and relies on one palette entry per pixel. It only exercises biClrUsed if that product is below 256. I should confirm that with the test's constants, since otherwise the header would say 0 and the test would quietly duplicate the full-table case.

The theory should then pin down five layouts: 8 bpp with a full table, 8 bpp with a short biClrUsed table, 24 bpp, 32 bpp with masks, and 32 bpp without. Each should come back from TWAINBridge.Image() as the Expected colours.